SignRewardDescMgr only loads full sign-reward rows when key-only reading is off. In key-only mode, records are read only partially and are left marked as not yet read. The sign-reward table should always load completely at init, so every record is fully populated and marked read.

Right now the loop passes m_readKeyOnly to SignRewardDesc.ReadItem, so in key-only mode each row probably gets only its key fields. In the branch that handles this, the code stores m_tf.CurrentLine in item.Line and leaves item.ReadAlready false. Only the other branch sets ReadAlready to true. The manager probably relies on re-reading from the stored line later, and for this small table that deferral doesn't pay off. It also risks handing out half-filled SignRewardDesc objects if some path skips the lazy re-read.

My plan is to pass false to ReadItem so the full row is always read, and to set ReadAlready to true unconditionally. I'll keep recording item.Line under its existing condition, since it is harmless. I'm not removing m_readKeyOnly itself because other parts of the class may still use it, and that needs a look. A test should load the table in key-only mode and check that every record has its non-key fields filled and ReadAlready set to true.